Arrow-key tracker navigation on the plot decides which tracker manipulator reacts by comparing hash codes against a public static field holding the last manipulator's hash code. Hash codes are not identities, and the field is misspelled and shared globally. I want keyboard tracker movement to work without this side-channel bookkeeping, so one key press still moves the tracker exactly once.

Each hover in `OxyPlotCommand` builds a new `AlphaTrackerManipulator` with `Snap = false`, `PointsOnly = true` and `LockToInitialSeries = false`, and stores its `GetHashCode()` in the public static `alphaTrackerManipulatorHasgCode`. Every manipulator's `_plotView_PreviewKeyDown` returns early unless its own hash code equals that stored value. This uses a hash code as an identity, which is only a heuristic, and it spreads the "which instance is current" decision across two classes through a public static int. I'm removing the field, the assignment and the early return. The handler then starts directly with the `ret.IsSet` throttle, which stays as it is.

The code itself suggests a lighter fix: keep the guard but compare `this` by reference with the static `alphaTrackerManipulator`. I'd rather not keep any guard, because what really matters is that stale manipulators stop listening. So I still need to check that a manipulator detaches its `PreviewKeyDown` handler when its hover ends. If it doesn't, several instances would each react to one key press. A test should hover several times, then press an arrow key once and check that the tracker moves one point. It should also check that a held key is still throttled by `ret`.